In the batch optimize SQL termination criteria, validation rejects a zero user-defined time no matter which stop rule is chosen. Users who pick a different stop rule get an invalid-time error for a field they aren't using. Only the user-defined rule should require a nonzero time.

Right now the validation in the termination criteria check fails whenever timeUserDefined.TimeSpan.TotalSeconds is zero. It then sets aErrMsg to rcQueueUI.ErrMsg_InvalidUserDefinedTime and focuses timeUserDefined. The comment even says this happens for whichever stop rule is selected. That is the bug. The time control only matters when the user-defined rule is active, so a default zero there should not block the other rules.

I'll gate the zero check on the selected item of rdgTerminate. The check runs only when that item's Value equals "UserDefined". I'm using object.Equals rather than a cast or ==, because the item value is an object and the comparison must be by value. I could compare SelectedIndex to a fixed number instead, but that would break if the item order changes. One thing still needs a look: does SelectedIndex ever become -1 here? If so, indexing Items would throw. Tests should cover both cases: the user-defined rule with zero time is rejected, and any other rule with zero time passes this check.